The dev launcher offers no way to start the visual reports' configurator and previews, so the monthly reporting and the annual-accounts presentation can only be exercised through their hosting applications. I want an `mr` verb (configure, preview, control) and a `jap` verb (preview), both taking the usual mandant/jahr/periode-style arguments, so these screens can be opened and debugged directly.

The launcher keeps a table of Verb entries, each with a name, an argument synopsis, a description and a handler that returns an exit code; cpm, export and bwa are registered this way. I add two more entries, mr and jap, and both delegate to a shared ConfiguratorVerb.Run that receives the verb name. That helper maps the first word to an entry method (ConfigureMonatsreporting, PreviewMonatsreporting2, CreatePreviewJap, or ConfigControl embedded in a plain form). One class suits both verbs because they share defaults and the file= shortcut for an existing mor.json/jap.json.

Run returns null when the sub-verb is unknown, for example "jap configure". The table expects an int, so I turn null into 1 with ?? 1. Successful entry methods give 0 and failures give 2, so a bad sub-verb stays distinguishable from a report failure. The synopsis strings should list only the sub-verbs Run actually handles. A test should pin down that an unknown word exits with 1 and that file= together with preview takes the existing-file path.